The enemy patrol code in EnemyAI is hard to follow because of terse and misleading local names. The rise and run toward the next waypoint are stored in fields called n and d. The index saved before advancing along the path is called temp. A related pickup handler in XboxController stores a GameObject in a variable named collider, even though it is not a collider. Readers have to trace each use to see what these values mean. I want these names to describe their roles, with no change at all to how enemies move or face, or to how pickups work.

In EnemyAI, the facing angle toward the next waypoint is computed in two places: once at startup and again whenever the enemy reaches a waypoint. Each time, n holds the y difference between path[nextIndex].position and currentPosition, and d holds the x difference. These feed tanTheta = n / d and Mathf.Atan2(n, d) converted to degrees. In the waypoint-reached branch, temp keeps currentIndex before it is overwritten. That saved value becomes nextIndex when the patrol reverses direction and increment flips. None of this is wrong. The names just hide the meaning: n and d are the two sides of the tangent ratio, and temp is the previous index.

I'll rename n and d to numerator and denominator, since they are literally the two parts of tanTheta and that reads naturally next to the division. I'll rename temp to previousIndex. Naming them deltaY and deltaX would also work. I'll keep the fraction framing because the existing code leans on it, and I'm not restructuring anything. Every read and write of the two fields must be updated together: the field declarations, the startup computation and the recompute after a waypoint. Missing one would fail to compile, so the compiler catches partial edits. Division by a zero x difference behaves exactly as before.

In XboxController, the picked-up object is held in a local named collider, which is then compared by name to choose scrapbook entries. I'll rename it objectToPickUp to match the HandleCollisions field it comes from. Nothing behavioral changes, so a test would only confirm the same angles, patrol reversal and pickup effects as before. A build plus a quick play-through of a patrol and a pickup should be enough.